The state manager no longer compiles: it refers to the random-item open state as a type nested inside the reward random item popup. That enum now belongs with the game's shared enums. The stage-start handoff after the reward popup finishes must keep working.

In the state handler, when the reward random item popup is present, I check whether m_eItemOpenStateType equals the finish state. If it does, I reset it to eNone, call SetLobbyReset on m_pReceiptItemPopup, and enter eStageStartPopup. Both references qualify the enum through CUIRewardRandomItemPopup. The enums are being gathered into one global file, and E_RandomItemOpenState probably now lives there at the top level, so the nested name no longer resolves.

I'll point both references at the top-level E_RandomItemOpenState. I won't add an alias or keep a nested copy, because two copies would be separate types and the field comparison could fail to compile. The popup's field also needs a look: it should be declared with the same top-level type, and any other callers that use the nested form need updating. The logic stays the same. A test should confirm that a finished popup state resets to eNone and moves to eStageStartPopup exactly once.